In the win dialog, a few names say nothing about what they hold. There is a second state-change timer whose name gives no hint that it stores the duration for the next state. There is also a local called "number" that actually holds what the tower scroll call returns. Readers have to trace the code to learn what these are. They should get names that state their purpose, with behaviour left exactly as it is.

Today mStateChangeTimer2 is set to mCounterTime while the score label is being set up. When the short wait ends and mState takes mNextState, the value is copied into mStateChangeTimer, which ScoreAnim then counts down. The name only says that this is a second timer. The comments around it have to explain that it preloads the next state's duration. Renaming it mNextStateTimer makes the field explain itself, and I keep the comments. In the continue path, lNumber holds the result of TowerGenerator.UpdateAndScrollTower(true) and is passed to the "WinDialogContinueGame" event. Calling it lScrollTime matches how the value is probably used, as a scroll duration, though whoever handles that event still needs a look to confirm it.

This is a rename only. I leave the logic alone, including the order of the assignments and the early return for Exit. Both names are private to this class: one is a field and the other is a local, so no other code should reference them. That holds as long as nothing reaches them by reflection or serialization, which is worth a quick search. The same pass over other scripts also swaps vague locals for descriptive names. There is nothing new to test. Once it compiles, a quick play-through of the win dialog should show the same score animation timing and the same continue flow as before.